Every per-character value kept in a player's custom properties (state, team, current weapon, HP) repeats its own code to write and read the property, and the copies have drifted apart in small ways. Character state should go through the same single read/write path, keeping NONE for unset keys.

SetState currently builds a Photon Hashtable holding stateKey plus the character ID and the state as an int, then calls SetCustomProperties. GetState checks for a null player, null CustomProperties or a missing key and returns CharacterStateType.NONE in those cases. Otherwise it converts the stored value with System.Convert.ToInt32. The inventory and HP helpers do nearly the same thing but cast with (int), and HP carries private SetValue/GetValue copies. I want all of them to route through the ScoreExtensions SetValue/GetValue pair. Then the ExitGames using lines and the Hashtable alias are no longer needed here.

State defaults to NONE rather than 0, so the shared getter must take a fallback. I pass (int) CharacterStateType.NONE and cast the result back to the enum. I still need to check that the shared getter keeps the null-player and missing-key handling, and how it converts the stored value. Team gets the same treatment. A test should confirm that an unset key reads as NONE and that a value that is set reads back unchanged.